When a workbook is opened, rich-text cells come back as plain strings. Their formatting runs and fonts are lost on reading and again on saving, in both .xls and .xlsx. Rich cells should be returned as rich strings and saved back with their runs and fonts, so that mixed formatting inside a cell survives a round trip.

Today, when sheet cells are loaded from records, any TRichString value is flattened with ToString(). Every rich run is lost at that point. The runs could not simply be kept, because their FontIndex values point into the reader's font list and not into this file's FFonts. So I map each run through a helper. It clones the runs and rewrites each FontIndex via AddFont(rs.GetFont(...)). A rich string that has no runs still becomes plain text, so plain cells keep returning a string. Writing needs the matching fix. CreateCells and CreateCell take a font list instead of always passing `this`. The .xls writer passes the fonts from FormatsModel(), which must now also copy FFonts into the model. The .xls reader should get globals.GetFonts() rather than `this`.

Existing tests that compared a rich cell to a string literal now need ToString(). A new round-trip test for both formats should check the run count, FirstChar, bold on the second run only, and that a plain cell still reads as a string.